The TFTP upload event handlers have meaningless names: Aa_OnError, Aa_OnFinished and Aa_OnProgress. Readers can't tell what they handle. Give them names that say they belong to the upload transfer, so the upgrade code is easier to follow. Behaviour must not change.

In this file, two upload paths create a TFTP upload and set it to octet mode. Each records the transfer in _dicTftpClient against its row, starts it on a read-only FileStream, and then wires OnError, OnFinished and OnProgress to handlers with the unclear Aa_ prefix. The handlers are defined in another part of the partial ZwjUpgrade class. There they log and look up the row by transfer. I'll rename them to Upload_OnError, Upload_OnFinished and Upload_OnProgress, which matches the local variable they are attached to.

This is a pure rename. The method definitions in the other partial file must change at the same time, or the build breaks. Both subscription sites here need updating, and I should search for any other Aa_ references. I'm keeping the existing order of Start before subscription as it is. Nearby unclear locals like objGuild, rt, str41 and listMap1 are getting clearer names too. There is no new logic to test, so a clean build plus one upload that still logs progress and finish is enough.